Spotting clips into a Resolve timeline goes wrong on anything that isn't a simple 30 fps project. Handle trims and offsets are computed at 30 fps regardless of the timeline, so on 24 or 25 fps timelines regions land in the wrong place. Some frame-rate settings come back with extra text and break the timecode read. When one file fails to import, later clips can get the wrong description as their name. Clips should land and be trimmed at the project's real frame rate, and each clip should keep its own name even when other imports fail.

Right now `main` reads `timelineFrameRate` from `project.GetSetting()` and passes it straight to `float`. It does this in both the timecode-parsed branch and the fallback branch. If Resolve returns a value with trailing text after the number, that `float` call raises, and the whole spotting run fails before any clip is placed. I'll convert the setting to a string, split on whitespace and parse only the first token. A plain number still parses as before, and the 24.0 default still applies when the key is missing. I'm not trying to decode drop-frame or other suffixes here. I just need the numeric rate.

Having a real `fps` exposes the bigger problem. The handle code ignores it: `handle_offset_frames`, `start_frame` and `end_frame` all multiply seconds by a hardcoded 30.0, and the proper expression is sitting there commented out. The end-of-loop offset for the next clip already uses `fps`, so placement and trimming disagree on any non-30 timeline. I'll switch those three to `fps if fps > 0 else 30.0`, which keeps 30 only as a guard against a zero or negative rate.

The handles condition before placement is also inconsistent. It compares `length_seconds` against `file_length_seconds`, while the clip_info block a few lines later compares `end_seconds`. A region that starts at zero and ends before the file ends could pass one test and fail the other. The placement shift would then be skipped while trims are still applied, or the other way round. I'll make both use `end_seconds`. For the next-clip offset I'll express the region length as `end_seconds - start_seconds` instead of reading `length_seconds`, so every handle calculation comes from the same two fields. I still need to check how `length_seconds` is filled upstream, since it is probably where the disagreement came from.

Naming is the third issue. The import loop goes file by file and only extends `imported_clips` on success. But naming uses `descriptions[file_index]`, which indexes the full original list. As soon as one file fails, every later clip takes the description of its neighbour. The fix is to keep the clip list and the data list in step. I'll zip `valid_files` with `valid_file_data`, collect the entry for each file that imported, by either `AddItemListToMediaPool` or the `ImportMedia` fallback, and then replace `valid_file_data` with that filtered list. Both the media pool clip name and the timeline item name will then read `data['description']`. I need to confirm every entry in `valid_file_data` actually has a `description` key. If the old "No Description" fallback matters, that default has to be set where the entries are built. I'll also check that `valid_files` and `valid_file_data` are the same length and order, or the zip pairs the wrong items.

Separately, I'll initialize `use_fairlight_api = False` next to `original_page` and `resolve` at the top of `main`. It's probably read on a later or cleanup path. If the function fails before assigning it, that read would raise a NameError and hide the real error.

A test should cover a 25 fps project with a trimmed region. It should check that `startFrame`, `endFrame` and the placement shift are seconds times 25, not 30, and that a setting with trailing text after the number parses. It should fail the middle of three imports and check that the two surviving clips carry their own descriptions. It should also check a region starting at zero and ending before the file end: the placement shift is zero, and the trims and next-clip offset still apply.